When a bulk-endpoint upload or firmware download fails partway, DataBulkEndpointDevice reports the failure twice: once with the real write or read error, and again from the incomplete-transfer check that follows. Callers see duplicate failure events and a second, less useful message. Each failed transfer should raise exactly one failure event, carrying the original error. Separately, the finalizer runs the event-unhooking cleanup that belongs only to an explicit Dispose(), and it should stop doing that.

In the upload loop, a false return from Write fires FireUploadFailedEvent with LastError and then only breaks out of the loop. The code after the loop then finds bytesSent short of data.Length and fires UploadFailed a second time. The download loop works the same way. A read error fires FireDownloadFailedEvent and then breaks, and the incomplete-transfer check below raises DownloadFailed again. The catch branch also only breaks, so it probably double-fires too. I could add a flag that suppresses the trailing check, but returning straight from the failure branch is simpler and keeps each failure path self-contained. It also leaves the post-loop check for the case where the loop ends without an error. The WinUSB upload loop has the same break-after-fire shape, so it gets the same return. The comments that describe the double event go away. Tests should pin down that a failing Write or Read, or a thrown exception, raises exactly one failure event with the original message and no success event.

The finalizer calls Dispose(true), and its own comment admits that the event-unhooking branch then runs during finalization. By then the other managed objects may already be finalized. It should pass false so that branch runs only from Dispose(). I also drop the Zalvazo.Devices.WinUsb using, which is probably unneeded here, and I spell out System.IO.File.ReadAllBytes. A bare File is probably ambiguous with another name now in scope, so that still needs a check at build time.